In the headless command runner, the "action" and "swipe" commands do not drive the game the way a real player does. Actions go through a generic input shim rather than the game's Rewired input, and swipes do not produce the finger press, drag and lift that the level's swipe handling expects. Scripted runs therefore cannot steer a level reliably. Both commands should behave like real player input.

Right now the command dispatcher sends "action" to Input.PressAction and "swipe" to Input.PressSwipe. Both are simple shims on our fake Input. The game probably reads its actions through Rewired, so a pressed action has to reach Rewired's host input, which Rewired.HostInput.Press does. Swipes are handled by HandleInputBehaviour, which tracks a touch from press through drag to release over several frames. A one-shot synthetic swipe never gives it a start point and an end point in separate frames. I could extend PressSwipe, but the swipe detector needs a real gesture. So I'm adding a Swipe helper that runs a real gesture. It starts at the screen center and moves a fifth of the screen height in the named direction. Up, down and left map explicitly, and any other word becomes right. It sets the mouse position, calls Press, runs a frame, moves and calls Drag, runs a frame, then calls Release. The dispatcher's existing two trailing frames then let the game react.

HandleInputBehaviour.Instance is null when no level is running. In that case I throw an ArgumentException rather than a null reference error. HandleInputBehaviour and HostInput need to expose Instance, Press, Drag and Release. The old Input shims can probably go. A test should check that each direction swipe changes in-level state the same way a real swipe does. It should also check that swiping outside a level gives the clear error.